The C-FIND response builder in the scu code still writes the response status through the old `Tag.STATUS` name. The rest of the library now refers to the status element through `Tags.Status`. This builder should use the same name so the project keeps building and every status write goes through one definition.

Right now the loop over the result list sets the command's status with `PutUS(Tag.STATUS, ...)`. For each element it writes 0xFF00, which marks a pending response carrying that element's dataset. After the last element it writes 0x0000 for success with no dataset, and an empty list produces only that success response. Other code, such as `Command.Status`, the MPPS service and `DcmServiceBase`, reads and writes the status through `Tags.Status`. So this file is left on a name that the rest of the code has moved away from, and it probably no longer exists.

The fix is to replace both uses with `Tags.Status`. I could add an alias for the old name instead, but that would keep two names for one tag, which is worse. The status values and the pending/success sequence stay exactly as they are. A test should check that the responses are pending and carry datasets for each element, end with exactly one success carrying a null dataset, and that an empty list yields a single success. Other files that still use `Tag.STATUS` need a look.